Several combat feedback and reward calculations carry explicit casts that add nothing, such as boxing values to object before handing them to string.Format, or casting to float before a call or an integer truncation. They make these paths harder to read and review. Strip out this noise so the code reads plainly, while keeping every displayed string and every rewarded amount exactly as it is today.

In TextFeedbackCombatController, the hit counter, last-attack and special texts each pass their value to string.Format wrapped in an explicit (object) cast. That cast does nothing, because string.Format's object parameters box the value anyway, so the output is the same. The GENERATING_TEXT_FEEDBACKS block also calls Attack with (float)hitCount. I take Attack's first parameter to be a float, and the earlier hitCount > 1f comparison fits that. If hitCount is an integer it converts to float implicitly. If it is already a float, the cast was a no-op. Either way the argument Attack receives should not change, though I want to confirm which overload resolves before I drop it. Removing the casts is enough here. Changing the signatures would reach further than this cleanup needs.

The same kind of noise sits in CombatWindowController, where the hard-currency reward is cast to float and then to int. The product of HardCurrency and GetHcMultiplier() is probably already a float, so the inner cast changes nothing, and the outer (int) still truncates per level, as the comment there describes. If the multiplier turned out to return double, dropping the float step could shift a rounding edge, so I check that return type first. A test should pin two things: the formatted strings for sample values stay identical, and _hardCurrencyRewarded matches the old totals for fractional multipliers across several level-ups.